Several controller and tool files in the Web API have collected using directives and aliases for namespaces they no longer use. This clutters the headers, drags in needless dependencies, and makes it harder to see what each file really relies on. These unused imports should be cleaned out.

This controller file imports namespaces it no longer uses: CylaLia.WebAPI.Model.BO, CylaLia.WebAPI.Query, CylaLia.Base.WorkflowStepSettings, CylaLia.BaseLayer.Managers, and the UI.Forms namespaces. It also declares aliases, Wix for CylaLia.Server.CommonModules and Ext for the Controls.Extensions namespace. My reading is that none of these are referenced in the body, so dropping them changes nothing. The remaining imports, such as Placeholders, LicensePlates, Configuration and BaseLayer, stay in place. I am doing the same pass across the other controllers and ControllerTools.

The main risk is extension methods. An import with no visible type use may still supply an extension method, and removing it would then break the build rather than change behaviour. The aliases carry a different risk. If a Wix. or Ext. prefix is still used somewhere in the partial class, removing the alias also breaks compilation. So a clean build of the project is the real test. No behavioural test should change. If a name that was ambiguous before now resolves to something else, the compiler should report it.